The local Rectangle variable used to place floating text labels is misspelled "floatingpostiton" in the menu code and in the tower creation/upgrade buttons. The typo makes the code harder to read and search. It should be spelled correctly and consistently everywhere, with no change in behavior.

In this menu file, the constructor builds a Rectangle called floatingpostiton. It sits just above the bottom of sellButton's bounding box and spans the button's width. That rectangle is then passed to the FloatingText that shows the sell amount. The name is a plain misspelling of "position". The same misspelled local appears in the two special-button classes, where one rectangle is shifted step by step to lay out cost, damage, speed, range, name and level texts. The typo is confusing, and anyone searching for "position" misses these spots.

I'm renaming it to floatingPosition in all three places. I'm not extracting a shared helper or making it a field, because that would go beyond a typo fix. The variable is local to each constructor, so nothing outside depends on the name. Behavior stays identical: every coordinate, size, color, depth and scale stays the same. No test is needed beyond confirming the project builds and the labels render in the same places.